The policy total report filters order items twice: once against each item's own sale policy price list, and again against a combined price list from all policies. The second pass adds a linear scan per item and makes the rule harder to read. The report should keep exactly the same figures, with a single clear filtering rule.

At present `orderItems` is built in two steps. The first `FindAll` keeps an item only if `PolicyLicPrice` has a row whose `F_PrjPlaySalePolicyId` matches the item's `F_SalePolicyId` and whose `F_PriceIdList` contains the item's `F_PriceId` according to `PolicyListHasPrice`. The second `FindAll` then looks the same `F_PriceId` up in `licPriceList` with `FindIndex`. The comment says `licPriceList` is the combined, de-duplicated list built from those same per-policy lists. If so, any item that passes the per-policy check already has its price in the combined list, and the second filter can never drop anything. It only costs a scan of `licPriceList` for every item.

I am removing the second filter rather than the first. The per-policy check is the stricter rule, and the report's figures depend on it. Before I do, I need to check that `licPriceList` is filled only from the `F_PriceIdList` values in `PolicyLicPrice`, parsed the same way `PolicyListHasPrice` parses them. If the two differ, for example in how they trim or split entries, removing the filter would change results.

I also need to check whether `licPriceList` is used later. If nothing else reads it, its construction may be dead code. I will rewrite the comment so it states the single rule. A test should run the report on orders with prices in and out of their own policy's list, including a price allowed only under a different policy, and confirm the sale policy and issued total figures are unchanged.